In the BMS parameter validation, the locals holding the variable's limits are named backwards. The one called `max` holds `Scope_min` and the one called `min` holds `Scope_max`, in both the check over all `bmsVariables` and the check for a single variable. The check itself gives correct results, but the code reads as if it were wrong and invites a "fix" that would break it. Each name should match what it holds, and validation behaviour and messages should stay exactly as they are.

Right now both validation paths assign `Scope_min` to `max` and `Scope_max` to `min`. They then flag a value when `tempV < max || tempV > min`. Substituted, that is `tempV < Scope_min || tempV > Scope_max`, which is correct. The message "(Range: {max} - {min})" also prints Scope_min first, then Scope_max. So nothing misbehaves today. The problem is that the two wrong names cancel each other out. Someone who sees `max` set from `Scope_min` would likely swap only the assignments and end up with an inverted check. I want the names to say what they hold, so I will swap them at each use in the same step and keep the result the same.

I'll apply this to both blocks together, because they duplicate the same logic. Fixing one and not the other would leave the inconsistency in place. The comparisons stay strict, so the inclusive-bounds rule in the comment still holds and values equal to either limit are accepted. A test should check that, for both paths, a value equal to `Scope_min` or `Scope_max` is accepted and `IsTrue` stays true. It should check that values just below or just above are flagged. It should also confirm the message text still lists the range low to high, unchanged from what users see now.